Several test classes each carry their own private copy of the same helpers. One walks a form's nested controls to find buttons, grids, text boxes and check boxes. Another builds and saves a demo studio with a company name and an address to head the prints. The copies have already drifted apart: some are iterators, some build lists, and some add the address with a long argument list. We want one shared helper for each job, used by every test class that needs it, so that future fixes and test-setup changes happen in one place.

Today the StampeTests constructor builds its studio inline when fStudio is Nothing. It creates a CAnagraficaStudio, sets GestoreDb to MainDB, takes the code from GetCodiceDEMO, sets a company name, adds an address through AggiungiNuovo with six explicit arguments, and asserts that Persisti(True, True) returns srOk. StampeContabiliTests repeats this with a different name and street. FiscaliRitenuteTests and RegistroTests do the same in the middle of a test, except they call AggiungiNuovo() with no arguments. Separately, the form-walking logic exists as a recursive SelectMany in StampeTests' nested form class, as a list builder called Controlli in FiscaliRitenuteTests, and as iterators in FrameworkTests and FrameworkListeTests. No test exercises a difference between these copies; they are simply duplicated.

For the studio, I'm adding a Friend Shared function StudioSalvato(pRagioneSociale, pIndirizzo) to StampeTests. It saves the studio, keeps the srOk assertion, and returns the studio. StampeTests already exposes shared builders such as CondominioConProprietari, so other classes can call it as StampeTests.StudioSalvato. I'm using the parameterless AggiungiNuovo() form that FiscaliRitenuteTests and RegistroTests already use. The two constructor-based classes move off the six-argument call, and I still need to confirm that the two calls leave the address in the same state, because the prints depend on that header. Each caller keeps its own assignment of MainInstaller.AnagraficaStudio, and each constructor still builds the studio only once behind its If fStudio Is Nothing guard.

For the walker, I'm standardising on a single MaschereGenerateTests.Discendenti. It has to be accessible from other classes and has to accept any Control, since callers pass forms. Every caller then filters with OfType, and each also uses First, FirstOrDefault, Single or Where. I still need to check that the shared version includes every nested descendant. The copies yield parents before children, and Premi's FirstOrDefault depends on that order when two buttons match. Once it is confirmed, the private copies in StampeTests, FiscaliRitenuteTests, FrameworkTests and FrameworkListeTests go.

This is a pure refactor, so the existing print, ritenute, registro and framework tests are the check. They should still find the same controls and produce headers with the studio name and address. The first time each class builds its studio, the save assertion should still fire inside the shared helper.